Several identifiers across the game scripts are misspelled, and the most widespread is the private field in DataManager that holds the loaded save data, spelled "mGameFilData" instead of "mGameFileData". The same kind of typo appears elsewhere: a grid-filling method in BagManager, its list of slot positions, an infection parameter in EnemyBase, and a state-refresh method in BottomManager. These names make the code harder to read and search. Every misspelled name should be spelled correctly, with no change to gameplay, save/load behaviour or the stored save format.

DataManager keeps the player's persistent state in one private field of type GameFileData, currently spelled mGameFilData. Nearly every public accessor reads it: GetMoney, GetDungLevel, GetBagsList, GetLevelByIndex, GetSalaryTime and GetSalaryList. So do the mutators UseMoney, DropMoney, SetUpFrameLevel, SetDungComplete, AddAndChangeItem, AddSalary and ClearAllSalary. SetGameDataInfo builds the GameKnoData and GameTecData views from its mKData and mTData parts. SaveData serializes it with JsonUtility into PlayerPrefs under "saveData", and the load routine fills it either from that key or from InitFileData when the key is missing. The field is touched in dozens of places, so a misspelling that small keeps showing up and makes searching for "FileData" miss it.

The fix is a plain rename to mGameFileData, applied to every reference inside the class. Because the field is private, no other script can refer to it, so the rename stays within DataManager, and the compiler will flag any reference I miss. I am not adding an alias property or keeping the old name alongside. With no outside callers, that would only leave two names for one thing.

The main thing to check is persistence. The name of the DataManager field does not take part in serialization. JsonUtility.ToJson is given the GameFileData object, and the JSON keys come from that type's own fields, such as mMoney, mDungLevel, mBagsLevel, mSalary, mNextSalaryTime, mKData and mTData. None of those change. The PlayerPrefs key "saveData" and the unused SAVE_PATH string also stay the same. Existing saves should therefore load exactly as before. The null guards in GetMoney, GetLevelByIndex, UseMoney, DropMoney, AddAndChangeItem and SaveData keep their conditions. Only the identifier inside them changes. Methods that dereference the field with no guard, such as GetEventMoney, GetSalaryTime and AddSalary, keep the same behaviour too. This is a spelling change, not a behaviour change.

The same sweep covers the other misspellings, which follow the same pattern. In BagManager, FillGirds becomes FillGrids, along with its call in Start, and mListPostions becomes mListPositions in GetPositionByIndex and InitPosition. In EnemyBase, infectParma becomes infectParam, matching the neighbouring bloodParam. In BottomManager, FLushState becomes FlushState, along with its call in Start and the calls in each OnClick handler. All of these are private members. One point still needs a look: Unity may bind to a method by its string name, for example through SendMessage, Invoke or an inspector event. I should search the project and scenes for the old names. The public OnClick handlers that the UI probably wires up keep their names, so button bindings are not affected.

I am deliberately leaving other odd spellings alone, such as ConfirmMannager, RegistEvent and OnClickTeck. Those are types or public methods that scenes or prefabs may reference by name. Renaming them carries more risk, and they deserve a separate pass.

To verify, the project must compile cleanly. Then I would do a save/load round trip. With an existing "saveData" entry, money, dungeon level, bag levels, salary list and tech levels should load unchanged. After spending money or upgrading, the JSON written back should have the same keys as before. I would also check that the bag grid still fills and lays out correctly, that the enemy infection bar still drains from full, and that the bottom tabs still switch their selected state.